The table list form in the Ixledor module (frmListMizIxledor) still builds its grid, text box, OK/Esc buttons and parameter combo from the older GeneralFRM.AminControl family. Other list and selection forms, such as the customer list and the official-letter dialogs, are moving to the GeneralFRM.FennotroControl family. This form should move too, so that it looks and behaves like those forms and does not hold the project on the old control set. Labels, the state combo and the grid columns can stay as they are for now. Filtering, selection and confirm/cancel must keep working as before.

Today the form declares and creates dgvList as GeneralFRM.AminControl.GridViewAmin. It declares txtAll as TextBoxAmin and btnOk and btnEsc as ButtonAmin. It declares cmbCodeParametr4 as GeneralFRM.AminControl.PayControl.PayLabelAndComboBox, built with this.components. Seven text columns (clmnCode, clmnName, clmnState, clmnMahalEsteghrar, clmnNumFish, clmnGhabelPardakht, clmnTimeStart) are GridViewTextBoxColumnAmin. Each one has its ColumnValueType set to GridViewTextBoxColumnAminColumnType.String. lblAll, lblMizState and cmbMizState are plain Amin label and combo controls.

The sibling forms show the pattern I should follow. Grids, text boxes, buttons and the Pay composite controls move to their Fennotro counterparts. Labels, group boxes, ComboBoxAmin and the GridViewTextBoxColumnAmin columns are left alone. I'll apply the same split here, so this form matches its neighbours and the later cleanup can sweep the remaining Amin types in one pass. Migrating everything at once would be tempting. But the other forms deliberately keep the columns and labels on Amin, and going further here would make this form the odd one out.

The ColumnValueType assignments need the most care. The columns stay GridViewTextBoxColumnAmin, but the value I set becomes GeneralFRM.FennotroControl.GridViewTextBoxColumnFennotroColumnType.String. That only compiles if the property on the Amin column now takes the Fennotro enum, or if the two are otherwise compatible. I still need to check how that property is declared before I trust the change. If it does not line up, the build will tell me immediately, and I'd rather know now than after touching every column. Each column's SetFilterDateAz, SetFilterDateTa and Filtering settings stay as they are.

The field declarations and the constructor calls in InitializeComponent must change together. A mismatch between GridViewAmin and GridViewFennotro, or between ButtonAmin and ButtonFennotro, is a hard compile error in the designer file. I keep passing this.components to the new PayLabelAndComboBox, as the old one received it. The Fennotro version probably has a matching constructor, but I should confirm it. I also leave the ISupportInitialize BeginInit/EndInit calls on dgvList in place, which assumes GridViewFennotro implements that interface too. Beyond this file, the code-behind for the form probably uses dgvList, txtAll and cmbCodeParametr4 through Amin-specific members, casts or helper methods. txtAll is internal, so callers in the same assembly may touch it as well. All of those uses still need a look. Anything typed as GridViewAmin or TextBoxAmin there has to move too.

For edge cases, the Amin and Fennotro grids may differ in filter handling, the selected-row API or the events they raise. The form exposes FilterString, so whatever builds that string from the columns' filter settings must still read them correctly through the new grid. The same goes for how the combo loads its data source and reports its selected value. The designer should also still open the form after the swap. If resources or serialized property names differ between the control families, it may drop or reset settings.

To test this, I'd first build the solution. Then I'd open frmListMizIxledor in the designer and check that it loads without errors. At runtime I want to confirm that typing in txtAll filters the grid, that the per-column filters on the string columns still work, and that cmbCodeParametr4 and cmbMizState narrow the list as before. Double-click or OK should return the selected row, and Esc should cancel without a selection. FilterString should come out the same as it did with the old controls for the same input.